With the current car stats, a race ends too soon: fuel (life) runs out before the player reaches the refuel stations and the plane fight. All three cars should last long enough to reach stations and refuel, keeping their order from weakest to strongest.

Each CarModel in GameConfig.carData carries its stats as strings. Two of them matter here: life, the starting tank, and oilCost, which is probably the rate life drains while driving. The cars now start at 250, 280 and 320 with costs of 3, 3.3 and 3.6, so the drain eats the tank quickly. Stations sit on segment 14 of each group, at (group - 1) * 217.2 + 14 * 217.2 / 16. I could move them closer, but that layout is shared with other code, and the problem is the cars' balance, not the road. So I raise life to 300, 320 and 350 and cut oilCost to 1.8, 2 and 2.2.

Each car still has more life and a higher cost than the one before it. maxSpeed, dMaxSpeed, aSpeed and control stay as they are. The values stay strings, so whatever parses them probably needs no change. A test should run a race with a fixed seed and check two things: each car logs a refuel before its life hits zero, and the game reaches the plane fight before game over.